Dashboard tool and inventory slots are addressed by bare integers throughout the gameplay and menu code. A pickup handler calls AddTool(4, 5) for weed seeds, checks GetItemQuantity(5) for the ring, and tests GetToolQuantity(9) == -1 to decide whether the shotgun is missing. Readers cannot tell what slot 9 or the -1 means without looking up the dashboard's layout, and the comments just repeat the numbers. I want every call site to say which tool or item it means, and the "not available" sentinel to have a readable name, with no change in behaviour.

In the pickup switch, several cases call the dashboard with raw slot numbers. A weed pickup adds 5 to tool 4. A bullet pickup adds 5 to tool 8, and a shell pickup adds 5 to tool 9. A wedding pickup pays 175 money if item 5 is already held or affection is at least 100, and otherwise grants one of item 5. A shotgun pickup calls UpgradeGun only when tool 9 reports -1. The dashboard owns the meaning of these indices, so named constants belong on Dashboard. I will use WEED_SEED_TOOL, REVOLVER_TOOL, SHOTGUN_TOOL and RING_ITEM, plus UNAVAILABLE_USES for the -1 sentinel. That is better than a per-file set of constants or a fresh enum, because many other files need the same names.

Every substitution has to keep its current value. WEED_SEED_TOOL is 4, REVOLVER_TOOL is 8, SHOTGUN_TOOL is 9, RING_ITEM is 5 and UNAVAILABLE_USES is -1. If any of these drifts, a pickup quietly feeds the wrong slot. The comments that describe the wedding and shotgun cases should be reworded in terms of the names.

The same numbers appear elsewhere. The reefer shop uses tool 4 and item 3, which becomes WEED_ITEM. The two enemy-drop sites test tool 9 against -1 and pass raw pickup kinds, and those kinds should use the Pickup type constants instead. The water refill uses tool 6 and the value 40, which become WATER_CAN_TOOL and MAXIMUM_WATER. The market menu sums items 0, 1, 2 and 4, which become the crop item names. The enemy drop comments still quote "tool 9" and "-1" and probably deserve a pass too. A useful test picks up each pickup type and asserts the exact dashboard slot and amount that changes, including both wedding branches and the shotgun upgrade gate.